When the main menu is open, field shortcut keys still work behind it. Pressing the bag key (B) opens the bag list even though the menu is up. Those shortcuts should wait until the menu closes, and then work normally again.

Right now mainMenuActive opens the main menu window through openHUD and calls setup on it. That is all it does. It never claims input focus, so the field-level shortcut handling probably still sees keys like B and opens the bag list on top of the menu. Other windows seem to use inputFocusSetOccupy to hold the input while they are open. The main menu just never registers itself that way.

The fix is to keep the window returned by openHUD in a local. I call inputFocusSetOccupy(menu, true) before setup, so the menu holds focus from the moment it exists. I would rather do this than add checks for the main menu to each shortcut handler, because the focus mechanism already covers all of them. What I still need to check is that closing the menu releases the occupy. If the focus is tied to the window's lifetime or finish path, Escape should free it. Otherwise the shortcuts would stay blocked. A test should open the main menu, press B and see no Item1 button, then press Escape and see B open the bag.